In the elements archive, if I create a screed and enter its surface mass only inside the DeltaLw dialog (for example 90 kg/m², concrete, dynamic stiffness s' 40), the mass does not reach the element itself. It is not shown in the archive grid, and the element does not come back consistently when I reopen it. The mass typed in the dialog should be kept on the element, appear in the list, and the element should reopen with its computed DeltaLw (23.1 in that example).

Today, when the DeltaLw dialog closes with a result, FrmArchElem copies the acoustic data into the element with `elem.acu = .acu.Clone` and writes the DeltaLw into `txtDeltaLw`. It never copies the surface mass the user entered there, so `elem.MassaSup` and `txtMassaSup` keep their previous value, probably empty or zero for a new screed. Saving then stores an element whose own mass does not match the mass its acoustic data was computed from. The grid shows the wrong mass, and reopening the element can give an inconsistent state. My fix is to take `.acu.MassaSup` into `elem.MassaSup` and refresh `txtMassaSup` in that same block, so the dialog stays the single place where the user gives the mass. I prefer this to making the user type the mass twice, or recomputing it later on save, because the dialog already holds the right value at the moment it returns.

One edge case is cancelling the dialog. In that case `.acu` is Nothing and nothing changes, which is what I want. For coverage I'll add an xUnit test in AcusticaTest. It selects the AMU node, types a description, and drives FrmDeltaLw with 90, concrete and 40, then saves. It checks that grid cell 4 shows "90.0". It then moves to TSU and back to AMU, triggers `GrdElem_RowEnter`, and checks that `txtDeltaLw` reads 23.1, normalising a comma decimal separator. Whether the mass persists through the rest of save and reload still needs a look.